When the mode runs without the relevant option, the preselector-center SCPI command is missing from the command tree altogether. Other unavailable commands are still registered and fail with an error when executed. This one should behave the same way, so clients get a consistent SCPI error.

In the test that covers the unlicensed setup, each gated command already throws a ScpiException whose message contains "not licensed". The state stays Idle, and "FOO" gives "Undefined header". ScpiStrings.SensPowRfPcen is the odd one out: the test asserts that Scpi.Contains returns false for it. So registration of that command is probably conditional, while the "Preselector Center" entry in the data dictionary exists either way. I would rather register the command every time and let its handler report the error, as the other gated commands do, than keep adding or removing it. Where that registration lives still needs a look.

The test then changes from checking Contains to checking that Execute on SensPowRfPcen throws a ScpiException. I leave the message unpinned for now, because I still have to confirm what text this handler produces. The data dictionary assertion stays as it is, since that entry exists in both cases.